Two problems in the digitizing editor. Turning on seam mode while no pattern tool is selected throws a null reference error instead of just switching modes. Pressing Cancel in the progress dialog while waiting for the machine to connect probably does not stop that wait, so the user stays stuck until it connects.

The seam flag's setter checks `_selectedPatternTool.ProcessType.IsMarkingProcess()` whenever the value is true. It does so before it tries to pick the first Through tool from `Tools`. When no tool is selected yet, or an earlier lookup left it null, that call fails. I add a null guard to the condition. With no tool selected, enabling seam mode then skips the automatic tool switch. Putting a full null-tolerant check into the helper looks heavier than needed here. A test should set the seam flag to true with no selected tool and expect no exception. It should also confirm that a non-marking tool is still swapped out.

In the digitize flow, the progress dialog gets `_digitizeTask.CancelToken`. But the background wait watches the local `cancelToken`, as the comment says. That local probably was never tied to the task's token, so a cancel from the dialog likely never reached the wait. I assign `cancelToken = _digitizeTask.CancelToken.Token` right after wiring the dialog. The dialog's cancel and the wait then share one source. I still need to check how `cancelToken` is first declared and whether it is read before this point. A test should cancel through the dialog before the machine connects and expect the wait to end.